Several test classes load the bundled sample coverage file on their own by repeating the same call: load the data file "sample.coverage.xml" and take the first view. One test class even keeps a private helper for it. The tests should share a single way of getting the sample view. That removes the duplication, and a change to how the sample is loaded then touches only one place.

Right now the filter tests, the unvisited-node iterator tests, the background search tests and the project attach test each call CoverageLoader.Load(TestFiles.Data("sample.coverage.xml"))[0] inline. CoverageLoaderTests wraps the same call in its own private LoadSample. So several of those files pull in GarreTor.Framework.Utilities only to reach the loader. TestFiles already knows where the Data folder lives, so it is the natural home for a shared accessor that returns ICoverageView. I prefer that to promoting LoadSample out of CoverageLoaderTests, because other test classes should not depend on a test class.

The helper has to return a freshly loaded view on each call, not a cached one. Tests add filters, set DelayFilters, attach projects and rebase paths, so a shared instance would leak state between tests. TestFiles then needs the Framework.Utilities and Interfaces.View usings. In the callers, the Framework.Utilities using can probably go wherever the loader is no longer used directly. CoverageLoaderTests still calls CoverageLoader.Save, so its import stays. The existing tests are enough to check the refactor, since their assertions on the sample stay the same.